When a rectangle beam profile is updated so that no face lines up with a side anymore, for example after a 45° rotation offset, handles from the previous update stay in place. After such an update the profile should show no handles at all, so stale handles cannot be grabbed.

Today `UpdateFaceHandles` starts by calling `DisposeFaceHandles`. That removes the previous handles' event subscriptions, but it probably leaves each side's slot, and the face stored for it, still filled. The loop over `solid.GetFaces()` then only overwrites the slots that a face maps to. When no face maps to a given side, the old entry survives and the handle interactor still lists it. A 45° rotation offset is the clearest case, because then no face maps to any side. I want the start of an update to both dispose the old handles and clear their slots and faces. Clearing a slot only when a new face is found would not help, because the problem is exactly the slots that get no new face.

I still need to check the other callers of `DisposeFaceHandles`, such as the profile's own disposal. They probably want only the disposal, so I plan to keep that method and add a reset that clears the slots as well. The test builds a 200*200 beam, runs `UpdateProfile` and expects 6 handles. It then sets `Position.RotationOffset` to 45, updates the same profile again, and asserts that `HandleInteractor.Handles` is empty.